When the server announces its time (S2CNowServerTime) and that clock is far from this machine's, my character misbehaves on the next frames. After a step back it stands still when the arrow keys are held. After a step forward, one huge frame can throw it through the ground, into swimming, or out of a jump or a landing at the wrong height. Characters should walk, jump, fly and swim the same whatever the server's clock says, and the scene tests should prove it against a server clock far from the local one.

JTimer keeps the server's clock as an offset from this machine's. Today SetServerTime recomputes that offset from UtcNow and returns nothing. CharacterManager reads its time from JTimer, and each AClient remembers when it last moved and charmed: m_LastMoveTime, m_LastestCharmingTime and m_LastPetCharmTime. Those stamps are taken on the old clock. When the offset changes, the next frame's elapsed time is no longer a frame long; it is the clock's whole step. A negative step probably keeps the movement code waiting, so the character stands still. A large positive step advances gravity and position in one go, which is enough to drop it under the ground or into the sea.

The fix belongs where the clock moves. I want SetServerTime to report how far the clock stepped, in seconds, negative when it steps back. I will compute that as the new server time less the current GetNowMeleeTime, and add it to the offset. The resulting offset is the same as before, but now the size of the step is known. The S2CNowServerTime handler can then move every tangible's frame stamps, and my own client's, by that step, so their next elapsed time is an ordinary frame. I considered clamping the frame delta inside CharacterManager instead. That would hide the symptom only where I put the clamp, and it would still lose or invent a frame's worth of cooldown and charm timing elsewhere. Shifting the stamps keeps every time difference true.

There are some edge cases. m_MyClient may be null before login, and it may also appear among m_Tangibles. I iterate over a copy that adds it, and skip nulls. The copy also protects against the dictionary changing during the loop. Whether a doubled entry for my client would shift its stamps twice still needs a look, because the step would then be applied twice. The other clocks that compare with server time, such as subjugation and cooldowns, want the real server time and should not be shifted.

The test is where the problem has to show. In the run/jump/swim test I send S2CNowServerTime [1700000000] once the character has landed; that is probably well behind this machine's clock. After that, W and then D are each held until the character has moved more than 2 units. Each key must add at least 8 running C2SClientMove lines, and the height must stay at 176. m_MyPosLabel must show the truncated x and z, and it must differ from what it showed before. A jump must rise above 176.05 and come back within 0.001 of 176, in Land state, with no swim move sent and m_MoveStatusSet left at Run.

For the sea, I first wait for the character to settle: swimming, and no new moves over 30 frames, tried up to 40 times. Then 100 more frames must send no moves, and the height must sit at 175. That catches a character that keeps bobbing once it is in the water.

The mounted flight test gets the same clock message before take-off. Fly moves must be sent and the character must rise above 176.3. After the drop it must end in Land at 176, with no swim move sent since before take-off. Counting output lines needs System.Linq for the per-step checks.